Where a numeric control or grid needs Defs.Null as an int, such as a Decimals getter with no unit or a non-numeric field definition, the value comes from a runtime conversion. It should be the same plain integer form of Defs.Null everywhere it is used.

The Decimals getter turns Defs.Null into an int through Convert.ToInt32 in two places: when the unit is empty, and when the field found in Fields.Campi is not an INumeric. The same call appears in a sibling getter's DesignMode and non-numeric branches, and in the grid's expandGrupsCount initializer. Convert.ToInt32 runs at runtime and goes through the general conversion path. Depending on Defs.Null's type, that can round or throw where a direct cast would not. It is also heavier than needed for what is only a sentinel.

I am replacing each call with a direct (int) cast so the sentinel's integer form is fixed by the compiler and is the same at every site. I still need to check Defs.Null's declared type to confirm the cast compiles and yields the value callers compare against. The 0 returned for a missing definition and the field.decimals path stay as they are. A test should check that an empty unit and a non-numeric definition both return (int)Defs.Null.